When a PAX void is approved, the response reports the original sale's POS transaction id rather than the id the caller gave in the void request. Callers need the void response to keep their own request's TransactionId so they can match it to what they sent.

The mapping code copies the gateway's transaction details onto the response. Whenever `transactionDetails.posTransactionId` is non-empty, it overwrites `response.Ids.TransactionId`. For a void, the details that come back probably belong to the sale being reversed. So a void built from a request with `TransactionId = "POS-7"` ends up carrying the sale's POS id. I fix this by only filling `TransactionId` from the details when the response doesn't already have one. A response built from a request then keeps the caller's id, and a lookup-style response with no id still gets the gateway's. I prefer this to special-casing `TransactionType.Void`, because any other request-built response should behave the same way.

`EFTTransactionId`, `AuthCode` and the date are still taken from the details as before. I should check which callers rely on `TransactionId` already being set before this mapping runs. The test should assert that the voided response's `Ids.TransactionId` equals "POS-7", not the sale's id.